The lookups of the "Sound" and "L10n" bundles in ArchAssetBundleInitializer use a bare single-letter lambda parameter, `i`, which reads like a loop index rather than an asset bundle. Renaming it to something descriptive would make the bundle-resolution code easier to follow, with no change in behaviour.

Today the initializer searches `latestAssetBundles` twice with `Find`: once for the entry named "Sound" and once for "L10n". Both predicates call their parameter `i`. That name suggests an integer counter, but each element is an asset bundle entry with `name`, `isSound`, `language` and `isCommon` fields. Nothing is wrong at runtime. The lambda is simply harder to read than it needs to be, and the same kind of terse naming is being cleaned up in other classes at the same time.

I'll rename the parameter to `bundle` in both predicates. I'm keeping the lambdas and the `Equals` comparisons exactly as they are, rather than rewriting them as loops or extracting a helper, so the logic stays identical. The null check on `baseSound`, the "Err-Sound" debug message and the handling of a missing `l10nAssetBundle` are all unchanged. The name is local to each lambda, so nothing else has to change. A test would only need to confirm that both bundles are still resolved by exact name, and that a missing "Sound" entry still takes the error path.